Three problems in the Pyramid driver need fixing. First, some device status codes map to the wrong OPC quality: "data old" shows up as a configuration error, and "device not found" shows up as an engineering-unit overrun. Clients should instead see uncertain data and a communication failure.

Second, a write the device rejects stays at the head of the queue, so it is retried forever and every write queued behind it is stuck.

Third, the read and write queues are filled from client threads while the work loop reads and removes entries from them without taking any lock.

In the status switch, code 2 (DATA_OLD) currently becomes OpcQuality.CONFIG_ERROR and code 10 (DEVICE_NOT_FOUND) becomes UNCERTAIN_EGU_EXCEEDED. Neither fits. Stale data is still a value, only an unreliable one, so UNCERTAIN is the honest quality. A device that cannot be found is a link or addressing failure, so COMM_FAILURE is the right choice. The other codes already look sensible, so I leave them alone. A test should feed codes 2 and 10 through this path and check for UNCERTAIN and COMM_FAILURE, and also check that a code outside the listed cases still falls to BAD.

The enqueue side already wraps its Find and add in lock (_ReadItems). The work loop, however, calls _ReadItems.GetAt(0) and _ReadItems.Remove(attr) with no lock at all, and the comment above the enqueue even says so. The write queue is handled the same way. A client adding an entry while the loop removes one can therefore corrupt the list or pick up the wrong head. My fix is to take the same lock around each GetAt and Remove in both loops.

I could hold the lock for a whole iteration, but ReadItem and WriteItem talk to the device and can be slow. Holding the lock that long would block every client thread trying to enqueue. Locking only the list operations is enough, since the loop is probably the only consumer and always removes the same attr it fetched. The GetCount() checks in the while conditions stay outside the lock. With a single consumer the count can only grow between the check and GetAt, so this should hold, but it is worth confirming there is no second remover. The enqueue comment should be rewritten to say the work loop takes the same lock.

For the write loop, when WriteItem returns less than 1 the entry currently stays at index 0 and the loop returns 0. The next pass then tries the same rejected write again, and nothing behind it ever moves. I believe the failed write has already been answered with its error, so I remove it from the queue in that branch before setting Status.SKIP. The read-back branch stays as it is: a write that succeeded but could not be read back keeps its entry. A failed ReadItem in the read loop also still keeps its entry, so reads are retried. The summary comment needs to say that a failed write leaves the queue at once.

Separately, the modem check in the connection loop looks at TmpDev's helper, which is whichever device is current in that loop. The line belongs to the first device in _DevArray, which opened it, so that check should read that device's m_IsModemConnected instead. Tests should cover three things: a rejected write is dropped and the next queued write proceeds; a failed read stays queued; and enqueuing from another thread while the loop drains the queue neither corrupts it nor loses entries.